The combined log text that MessageLog builds can list its sections in a different order from the one they were created in. The sections live in a dictionary keyed by name or by a generated GUID, and enumerating a dictionary does not promise insertion order. A reader of the output may therefore see a later section printed before an earlier one. I want the combined log to always list sections in the order they were added, whether they are named or unnamed. That should keep holding after sections are removed, after empty sections are pruned, and after the log is cleared.

Right now the Log getter builds its result by walking m_Sections.Values and appending every non-empty builder. m_Sections is an IDictionary<string, StringBuilder>. Named sections go in under their name, and unnamed ones go in under a fresh GUID string. The comment there already admits that dictionary enumeration order is not guaranteed. In practice the order is also fragile once keys get removed, because freed slots can be reused by later insertions. So after a RemoveSection or a RemoveAllEmpty pass, a newly added section can show up ahead of older ones.

I'll keep the dictionary for lookup by name and add a private List<string> that records keys in insertion order. The Log getter will walk that list and index into m_Sections. I looked at swapping the field for an ordered or sorted collection instead. Sorting by key is wrong, since GUID keys sort arbitrarily. The non-generic OrderedDictionary would cost type safety. A small parallel list is the least disruptive option. The price is that every mutation of m_Sections must keep the list in step.

These are the places that touch m_Sections. Clear empties both collections before CreateEmpty. CreateEmpty and the unnamed branch of section creation generate a key, store the builder, and append the key. The named branch appends the name only when the section is new, since reusing an existing name must not create a duplicate entry or move the section. The removal by name and RemoveAllEmpty take the key out of the list as well. If the list ever holds a key the dictionary lacks, m_Sections[key] would throw, so I need to check every place that inserts or removes. List.Remove is linear, but section counts are small.

A test should add named and unnamed sections in a mixed sequence and assert that the Log text shows them in that sequence. It should then remove a middle section, add a new one, and confirm the new one comes last. Switching back to an existing name must not reorder anything. Clear followed by new sections should give only the new ones, in order. Empty sections should still be left out of the output.